In the level persistence code, the XmlSerializer used to load and save the list of levels sits in a local variable named "search". The name misleads anyone reading the code, because nothing is being searched. It should say plainly what the object does, so load and save read correctly. Behaviour must stay exactly as it is.

The load path opens a stream, wraps it in a StreamReader, builds an XmlSerializer from levels.GetType(), and deserializes into levels cast as List<Level>. The save path calls container.CreateFile(LocalSettings), which overwrites the file, builds the same kind of serializer, and writes the whole list. Both methods name that local "search", which is probably left over from copied code and makes readers hunt for a lookup that isn't there. The fix is to rename the local to "serializer" in both places.

The variable is local to each using block, so nothing outside these methods refers to it and no other code needs to change. I am not restructuring anything, such as sharing one serializer between load and save. That would change how the code works in a pure naming cleanup. The existing load and save tests, or a quick round-trip of a level list, should still pass unchanged.